The UI tests drive the application in two different ways. Most steps (adding a scene, setting In/Out marks in the preview, going to a frame, checking scenes, adding filters, saving presets, starting encodes, previewing transitions, toolbar buttons) fire the control's click directly. A few steps already go through the harness's user-style click. Because of this, a test can pass on an action a real user could not perform, for example on a disabled or hidden control. Every scripted click in the tests should go through the same user-style path, so that passing tests mean the workflow really works from the UI.

Right now the test helpers call Harness.Click on menu items and buttons. This happens in the scene-building helper, in GoTo, in ToggleCheck, in the filter-adding helper and in the transition-preview test. The toolbar helper is worse: it fetches the ToolStripItem and calls Harness.Raise on "OnClick" through reflection, then raises OnItemClicked on toolStrip_HauptToolbar. Harness.UserClick already exists, because one step already uses it for toolStripMenuItem_AssignCurrentFilterChainToCheckedScenes. So the tests mix two click paths. My reading is that Click fires the handler no matter what state the control is in, while UserClick probably behaves more like a real click and respects whether the control is usable. I still need to confirm that in the harness before relying on it.

The fix is to use UserClick for every scripted click in these helpers and tests, and to drop Click from them. I could instead make Click itself stricter. That would quietly change a shared primitive, and I don't yet know who else depends on it, so it is the riskier option. Switching call sites to the helper that already exists is explicit and keeps the scope small.

The toolbar helper needs care. Its click goes through UserClick, but I keep the separate OnItemClicked raise on the tool strip, because the form presumably also reacts to ItemClicked. For the event args it can fetch the item by name again. There are a few edge cases. Preview-form buttons such as In, Out, GoToFrameNo and Play are clicked while the preview is open and after setting the trackbar or frame textbox, so those controls have to be in a clickable state at that moment. Items that open modal dialogs, such as saving a preset, must still work with the ModalWatcher OnShown hooks. Encode menu items must also still start the batch.

The same switch has to be made in the other test files: the scene/encoding setup, the preset and filter helpers, and the preview tests. What the tests should pin down stays the same: five grid rows after three In/Out pairs, the Apply/NotApply pattern, the preview title "Preview Transition: [Index: 1]", and the frame counts. The only difference is that these checks now hold under realistic clicks. If some test starts failing, that probably points to a control that was being clicked while unusable. I would investigate that rather than revert to Click.